In the scroll view's design-time drawing code, the boolean passed to the placeholder background is named `longer`. That name doesn't say what it holds: whether the view has subviews beyond its scroll indicators. It should get a name that says so, with no change to how the view draws.

Draw computes indicatorCount. On iOS 7 and later it counts the horizontal and vertical indicators that are shown; before that it is 0. It then sets a flag for whether Subviews.Length is greater than that count. That means the flag is true when the scroll view holds real content, not only indicator subviews. The flag is passed straight to PlaceholderView.DrawPlaceholderBackground. Calling it `longer` suggests a length or size comparison, which misleads anyone reading the call site. `hasContent` states the meaning directly.

This is a pure rename of a local variable, so the behaviour stays the same. The comparison, the bounds conversion and the save/restore around the draw are all left alone. Nothing outside the method refers to a local, so no other code needs updating. I could also rename the matching parameter on DrawPlaceholderBackground for consistency, but that is a separate change in another file, and I leave it for now. No new test is needed. Existing rendering of empty and populated scroll views should come out the same.